This homerun test still expects a small job's eight DC homeruns on LEAF-DC-HOMERUN, each ending at the combiner point (30, -100). For a job this size the routing should draw trunks on HOMERUN-TRUNK that start at that point, and the test should check that.

Today the test runs OptiHomerunCmd with both flags true. It then reads PvcaseParityElectricalStatus and expects 4 strings and 8 DC homeruns. It collects the polylines on LEAF-DC-HOMERUN, expects eight of them, and requires each one's last vertex to be at (30, -100). Finally it checks the sorted circuit names from the LEAF xdata. Those expectations describe the per-homerun output. For a small job the routing probably takes the trunk path, which writes to HOMERUN-TRUNK and draws each run outward from the combiner. The test should follow that path rather than keep asserting the old one.

I keep the status tuple, the count of eight, the exact point and the circuit list as they are. I change only which layer is collected and which end is compared, so the first vertex must be (30, -100). Checking the first vertex also fixes the direction the trunk is drawn in, not just where it touches the combiner. I still need to confirm that the routing code writes the same LEAF CableXData, with mCircuit set, onto the trunk polylines.